When I open an item in the item editor from the items grid, change something such as its progress, and click OK, the grid no longer shows that row as selected after the save. Keyboard and mouse actions that work on the selected item then have nothing to act on. After an edit is saved, the same item should remain the selected row in the grid.

Saving in the editor makes the table accept the item's changes, and the DataView then raises a Reset. OnDataViewReset already catches Reset (and the first ItemAdded into an empty view) and rebinds the grid by setting DataSource to null and back to _DataView. That works around Mono's grid keeping stale rows. The grid's own reset handler runs after ours and clears the selection, so the current row survives but is no longer selected. Selecting the row again inside OnDataViewReset would be too early, because the grid clears the selection after that. So before rebinding I record the SelectedRowId, but only if the current row is selected. IsSelected throws when the grid has no rows yet, so that check needs a try/catch. Then I hook the CurrencyManager's ListChanged, removing the handler before adding it so it never stacks, and in that later handler I reselect the position. I only do this if FindRowIndex of the saved ID still equals the selected position, so that a filter or sort that moves the item does not select some other item. Afterwards I clear the saved ID. This needs System.Windows.Forms for CurrencyManager.

The test attaches the item with ID 7 and selects row 1. An Application.Idle hook finds the visible ItemEditor, sets udProgress to 40, and clicks btnOK. The test opens the editor with Alt+Return through ProcessDialogKey, then asserts that GetSelectedCpt is still "Lay the base".